Any character that picks up a jetpack boost gets extra flight time from the local player's purchased jetpack upgrade. This looks wrong, because that upgrade should only count where it actually belongs. The jetpack's duration should stop taking the local player's upgrade by default.

Right now the jetpack boost handler builds a callback for `b.DjetPack`. It scales `upgradableData.jetWorkTime` by the witcher bonus and adds `upgrade.Time`. That upgrade comes from `UpgradesData.Instance.GetUpgradeData(BonusType.喷气背包, true)`. In the first-aid path, the second argument is fed from `GlobalController.instance.IsLocal(...)`, so it appears to mean "this belongs to the local player." Hard-coding `true` therefore hands every jetpack user the local player's upgraded time.

One option is to copy the first-aid approach and resolve ownership through Photon. I'll pass `false` instead, since this path probably runs for characters that aren't the local player. I still need to check what `GetUpgradeData` returns for `false`, to confirm it is a neutral or remote value and not null. A test should pin down that the jetpack duration equals `jetWorkTime * percent` plus the `false`-variant time, whatever the local upgrade level is.